Continuing after losing a match rebuilds the score history correctly only for one-set and three-set matches. With five sets, or any other count, the old lists remain, so the set tally is wrong. Every multi-set match should resume at a deciding set, with each side one set short of a majority.

In this continue path, PointManager sets playerScore and enemyScore to winSetPoint - 1 and then rebuilds the history. A SetCount of 1 clears playerPointList, enemyPointList and setCountList. A SetCount of 3 hard-codes one set won by each side. Any other count falls through and keeps whatever lists already exist. So a five-set stage lost and continued does not resume at a clean 2–2 deciding set. The cause is the special case for 3.

I'll replace that branch with a general one. It starts from empty lists and, SetCount/2 times, appends one set won by the player and one won by the enemy (WinSetPoint against 0, true then false). For a count of 3 this builds the same lists as before. A count of 5 gives two sets each. An even count would give each side half the sets, which is the most I can infer. A test should lose stage one with the set count field at 5, continue, and check that playerSetCount and enemySetCount both show 2. The longer match probably needs a larger play timeout in the shared helper.